The Player's `wait` command moves pending deliveries nearer so they arrive, but it leaves the ad timing alone. After a wait, an ad that is held back by the time gap since the last ad is still held back. Waiting past the gap should let the next ad show, as it would on a device.

Today WallClock's wait loop takes dt off each pending MarketItem's DeliverAt and then calls Engine.Run(dt). So the game's clock checks see deliveries arrive. AdManager.LastAdDisplayAt is left as it is. Its gap check probably compares that field with the current time, so a `wait 61` does nothing for ad gating. The ad test needs waiting past TimeDiffBetweenEachAd to make the next winning ad show.

I'll handle it the same way as deliveries, shifting LastAdDisplayAt back by dt each frame rather than faking the system clock. One edge case: if no ad has shown yet, the field is DateTime.MinValue. Subtracting from it would throw, so I only shift it when it is greater than MinValue. The class summary should mention this too. A test should show that after the gap, `wait` lets the video through, while clicks made before the gap ends show nothing.